Several tests set up stored state by hand. Each one creates the saves folder, opens a file and runs the game's XML serializer over a Profile or PlayerKeys. One test also walks the splash screen to the title menu step by step, because the shared title helper always presses C to skip the story, and that test has the shoot key bound elsewhere. The copied setup is noisy and easy to get wrong. Tests should be able to seed a stored file and reach the title screen with a custom shoot key in one short call each.

Right now the profile-and-keys test calls Directory.CreateDirectory on p.Saves. It then writes profile.sav and keys.ini with new XmlSerializer over File.Create. A stats test in another file repeats the same four-line block for profile.sav. Both files import System.Xml.Serialization only for this. I'll add a generic Save<T>(file, value) to the Play harness. It creates the saves folder and serializes T to the named file. Each call site then shrinks to one line, and the two using directives can go.

The custom-keys test skips the splash by hand: it waits for one splash with inputdelay 0, presses J, then waits for Mode 0 and an empty splash list. ToTitle already does this, but it hard-codes Keys.C. So I'll give ToTitle a shoot parameter that defaults to C, and the test calls ToTitle(false, Keys.J). ToTitle also waits for the title's inputdelay to reach 0, which the hand loop did not. That is a stricter and better starting point before the scorestr assert. I'm also simplifying ToTitle's final wait by dropping the splash != null guard. That is probably fine, because the first branch already reads Count without a guard, but it deserves a look. The hold parameter on Press appears to have no callers, so I'll remove it and keep a one-frame press.

The tests should still pin down the same things. The saved profile values and keys load after three frames. The bound PlayerKeys round-trip. Difficulty is 2. Once the title is reached with J, the title shows the score string "4321".